Every time the analyst tab view refreshes, each chart tab's contents are thrown away and a fresh chart control is built, but the old chart controls are only detached, never released. In a long session where the analysis is refreshed repeatedly, the application keeps piling up window handles, GDI objects and memory held by orphaned charts. Eventually this can slow the form down or exhaust handles. The refresh should free the controls it discards from each tab page so that resource use stays flat no matter how often the user refreshes.

RefreshTabAnalyst rebuilds the chart tabs of tabAnalyst from scratch. For tab 0 (and likewise tab 1 for manholes, and tabs 2 through 7, some of which are added on demand through Tabs.Add()), it calls TabPage.Controls.Clear() and then creates a new ZedGraphControl and adds it to the page. The existing comment says as much: each refresh clears the page and builds a new ZedGraphControl, so earlier charts are not kept. The problem is that Controls.Clear() in WinForms only removes the children from the collection; it does not dispose them. Each discarded ZedGraphControl keeps its window handle, GDI resources and the graph pane data alive until finalization, if it ever happens, so repeated refreshes leak.

The fix is to dispose the current children of a tab page before clearing it. I want one small helper, DisposeTabPageControls(int index), that walks this.tabAnalyst.Tabs[index].TabPage.Controls and calls Dispose on each. I snapshot the collection with Cast<Control>().ToArray() first, because disposing a child control removes it from its parent's Controls collection, which would otherwise mutate the collection while I'm enumerating it and either throw or skip every other item. That also means the following Clear() call is essentially a no-op, but I leave it in place; it's harmless and keeps the intent obvious. I also need Cast and ToArray available, so the file should already be importing System.Linq; that still needs a check.

I prefer disposing whatever is on the page rather than keeping a field per tab that holds the last ZedGraphControl. A field-per-tab approach would mean eight new fields and would miss any other control that ends up on a page. Reusing the existing chart instead of recreating it would be the more efficient route, but it would change how the panes are built throughout this long method, which is more risk than a leak fix warrants. Disposing children generically matches the "clear and rebuild" design that is already there.

On edge cases, the first refresh finds empty pages, so the helper simply iterates nothing. For tabs 2 through 7, the call must come after the code that adds the tab when it is missing, otherwise Tabs[index] would fail; I place it immediately before each Clear(), which already sits after the Tabs.Add() block. I also need to confirm nothing else on the form keeps a reference to an old chart after the refresh, for example for printing or exporting. If something does, it would now be touching a disposed control; that reference probably needs updating to the new zg.

A test should refresh the analyst view several times and assert that the controls removed from each tab page report IsDisposed as true. It should also check that each page afterwards holds exactly one live ZedGraphControl. A rougher check is that the process's GDI or user handle count stays steady across many refreshes.